When the main window closes while asynchronous decoder pulses are still queued, the LabJack connection is closed before the background decoder thread finishes. Queued pulses may never reach the device, or be written to a closed handle. Shutdown should deliver every queued pulse first, then close cleanly.

Right now `Dispose` checks `_LJHandle`, writes `SetDecoderInputs(0)`, calls `LJM.Close`, and only then sets `_exitThreadEvent`. The thread started for `SetDecoderInputsThread` is a background thread that nothing keeps a reference to, so nothing waits for it. It keeps running against a handle that is already closed, and the exit signal comes too late. Moving the `Set` above the close would not be enough, because it still does not wait. So I keep the thread in a `_decoderThread` field when it starts. In `Dispose` I signal `_exitThreadEvent` first, then `Join` the thread if it is not null, and only after that reset and close. The thread may never have started, so the null check matters. I still need to check that the thread loop drains its queue before it honours the exit event. Otherwise the join would return early.

The test queues pulses 1 to 20 with `SetDecoderInputsAsync` just before the form closes. It sends `Console.Out` to a `StringWriter` and restores the old writer afterwards. The writer must be wrapped in `TextWriter.Synchronized` because the decoder thread writes from another thread. The test then asserts that a `DIO_STATE=40` line appears. That is probably the output from the last queued pulse, which proves the queue was drained before the handle closed.